The data-system facade no longer lines up with the player model it reads. The FSX Live player type now exposes its session collection as `sessions`, but the facade still reads the old `Sessions` member in several places, so it does not compile against the updated model. Bring the facade in line with the player model so that subscribing to session changes, looking up sessions by ID, updating a player and seeding a default session work as before. The file should also stop importing namespaces it no longer needs, so its dependencies stay clear.

Right now the facade reaches a player's sessions through `player.Sessions` in six places. `SubscribeToSessionChanges` (or whatever the sub/unsub helper is called) attaches and detaches `SessionsCollectionChanged` on that collection. `GetSessionWithID` searches it by `Id`. The delete path picks `Last()` when there are no shot groups. `UpdatePlayer` logs its count. `SessionsCollectionChanged` forwards `ToList()` to `OnSessionsChanged`. `TaskAsync` checks for an empty list before adding a test session. The player model now exposes the collection as `sessions`, so every one of these reads has to move to that name.

I'll rename the access instead of adding a `Sessions` wrapper on the player or an extension method. The same rename is already happening in the callers: the data manager's session naming, the configuration page's resume button, the shot tree fetch, the player search filter (which also moves to `playerName`) and the session recovery manager. A wrapper would leave two names for one collection, and the point is to follow the model. It also matters that both subscribe and unsubscribe go through the same member, so the handler attaches to and detaches from the same `ObservableCollection`. If they drifted apart, the handler would leak.

I'm keeping the behaviour exactly as it is, including the sharp edges the comments already call out. `Last()` in the no-shot-groups path still throws for a player with no sessions. `TaskAsync` still throws on a null active player. `GetSessionWithID` still returns null when there is no active player. The early return in the subscription helper stays ahead of the `sub` branch. Fixing any of those is a separate question and doesn't belong in a rename.

The using list also carries imports this file doesn't appear to use: the shot distance event namespace, performance comparison, popups, the fitting-analysis singleton, the utils and VIAT namespaces, and the `ShotGroupConfiguration` alias. I'll drop them. Before that I still need to look for any remaining reference, such as an extension method or a type that only resolves through one of them. The compiler will tell me, but I'd rather confirm than guess. The other files are pruning unused imports in the same way.

For verification, the main check is that the project compiles against the updated model. Beyond that, a test should show that adding a session to the active player's `sessions` raises `OnSessionsChanged` with the full list, and that after unsubscribing it no longer fires. It should show that `GetSessionWithID` finds an existing session and returns null for an unknown ID or a missing active player. It should also show that `TaskAsync` adds one default session only when the active player's collection is empty.